On an energy module, editing an alarm's targets (overcurrent, overload, over-voltage, low-voltage) in the targets grid and clicking save doesn't persist them. After a refresh the old values come back. Edited alarm targets should be saved and read back like other targets.

The targets grid already builds a ControlTargets per row, but only in bulk through GetTargets. For an energy module, nothing moves an edited cell into the channel's alarm target lists. The save path probably writes only entries flagged isSaveAlarmTarget, so edits are dropped. I am moving the per-row build into RowTarget and hooking CellValueChanged in the designer. The handler picks the list from OverCurrentTarget, OverLoadTarget, OverVTarget and LowVTarget by iAlarmType, stores the row's target, and sets isSaveAlarmTarget. I prefer this to pulling GetTargets at save time because it marks only rows the user actually touched.

The host fills the grid with isLoadFinshed cleared, so the handler returns early while loading. Otherwise loading would flag every row. It also returns on a negative row index or a row past the list's count. A test should open channel 1's overload targets and edit row 2 (subnet, device, type, param1). It should save, refresh, check the row reads back, and check that row 1 is untouched.